The view model that edits the process listener configuration uses placeholder parameter and local names such as `tmp` and `obj`. Most of them carry something specific: the command parameter is the name of a ProcessListenerType member and is parsed by name, and the local in UpdateRegisteredProcessListeners holds the registered Run File Process listener. The placeholder names make the code harder to read and review, and they hide the fact that the parameter must exactly match an enum member name. I want descriptive names throughout. Behaviour must not change at all. The service-state handler in the sibling view model should be renamed the same way.

Almost every relay command handler in the process-listener section takes `object tmp`, and each one calls `Enum.Parse(typeof(ProcessListenerType), tmp.ToString())`. These include the double-click, register, unregister and move up/down commands, plus their CanExecute counterparts. So `tmp` is always a string-like value naming a ProcessListenerType member. The existing doc comment on the GetSelectedItemByType helper already says this. It notes that the value is parsed by name and must match a member exactly, or Enum.Parse throws. The name `tmp` says none of that. I'll rename it to `listenerTypeName` everywhere it appears. That covers the handlers, the object-typed overloads of GetSelectedItemByType, SetSelectedItem and GetRegisteredProcessesByType, and the two comments that mention `tmp` by name. Those comments need rewording so they stay accurate.

In UpdateRegisteredProcessListeners, a local `obj` is reused three times. Each time it holds the result of a FirstOrDefault lookup for `RunFileProcess.IdentifierName` in the before, between and after listener lists. It is added when the matching RunFileProcess flag is set and nothing is registered yet. It is removed when a listener is registered but the flag is off. `runFileListener` describes what the variable actually is. I'll keep the single reused variable rather than split it into three locals. That keeps the rewrite purely a rename, and the three blocks stay parallel.

The ServiceStateChanged handler takes a `ServiceControllerStatus obj` it never reads. It only raises property-changed notifications. Renaming the parameter to `status` matches what it is. The other view model has a handler with the same name and the same `obj` parameter, though it raises different notifications, and I'll rename it there too so the two stay consistent. I considered using a discard or dropping the name, but a C# method parameter needs a name. Discard parameters are limited to lambdas and anonymous methods, so `status` is the straightforward choice.

Edge cases are about not changing meaning. Each renamed parameter is local to its method, so no call site passes it by name unless someone uses named arguments. I should grep for named arguments like `tmp:`, though it is probably not used. The handlers are wired as RelayCommand delegates and the ServiceStateChanged handlers as event subscriptions. Delegate binding ignores parameter names, so the wiring is unaffected. XAML binds to the command properties, not to these private methods, so the bindings don't move. The typed overloads that take a ProcessListenerType `pType` stay as they are.

Nothing else should have to change. I need to make sure every occurrence inside each method body is updated. For example, ExecuteMoveRegisteredProcessUpCommand and ExecuteMoveRegisteredProcessDownCommand use the parameter in three places each: GetRegisteredProcessesByType, GetSelectedItemByType and SetSelectedItem. A missed one would fail to compile rather than misbehave, which is reassuring.

This is a behaviour-preserving refactor, so no new test is strictly required. If the command handlers already have tests, they should pass unchanged. The useful things to pin down are parsing a valid listener type name and getting the matching selected item. Passing a name that isn't a ProcessListenerType member should still throw from Enum.Parse. For UpdateRegisteredProcessListeners, a test should cover each of the three lists. Toggling the flag on adds exactly one RunFileProcess listener, and toggling it off removes it.